Save-data round-trip checks in the town tests go through helpers owned by particular scenes: HolidayTestScene in some tests, PetsKit in others. A holiday scarf test should not depend on a holiday scene class just to serialize and reload save data. The round-trip should work the same way from one shared test toolkit, so every test calls it identically.

The scarf test drags the scarf onto its slot and checks that the worn art shows and that the slot possesses it. It then passes scarf.GetSaveData() through HolidayTestScene.RoundTrip and asserts that the result is a SnowManScarfSaveData with isWeared set. That round-trip helper belongs to the holiday scene class. The pets tests have their own copy in PetsKit.RoundTrip, so there are two ways to do the same thing, and each test ties itself to a scene class for a reason that has nothing to do with the scene.

I want one helper on TownTestKit that every test calls. Here the only edit is the call site. The scene object stays in use for dragging. The Assert.IsType check and the isWeared assertion stay as they are, so the test still checks that the concrete save type and the flag survive serialization. Other test files need the same switch for RoundTrip. The pets files also move from PetsKit.Run to TownTestKit.Wait and from TouchTestScene.ScreenPoint to TownTestKit.ScreenPoint. The old helpers may be removed later, once nothing calls them.